The back-end page where a signed-in administrator edits his own details (Chinese name, security question and answer) has to load and save his own tbAdmin record. Its reference to the administrator session no longer reliably reaches the new session class. It should fetch the signed-in administrator's row both on load and on submit.

Page_Load and btnSubmit_Click each fetch OBJ with DbSession.Default.Get<tbAdmin>(OSession.Admin.ID) and then fill or update it. The administrator session now lives in the static class Admin in namespace IXTEZO.OSession, and there are also IXTEZO.BLL.Admin and the IXTEZO.Admin namespace. Because of these, the short name OSession.Admin probably no longer binds here, or binds to the wrong thing, depending on this page's namespace and usings. I will write IXTEZO.OSession.Admin.ID at both call sites. Fully qualifying these two uses is narrower than renaming anything or reshuffling usings, which could disturb other pages.

Admin.ID returns 0 when nobody is signed in or the account is disabled. Get<tbAdmin>(0) would then probably give null, and OBJ.ChnName would fail. Whether AdminPage already turns such requests away still needs a look. Other pages that use the short OSession name need the same check. A test should sign an administrator in, then confirm the page shows his ChnName and that submitting changes his own row only.